This part of the expression library carries casts and magic numbers that add nothing. Power evaluation casts numbers to double. Equals casts this to its own type. The bracket recommendation compares the brackets enum against a bare integer. The bracket choices for numerator and denominator parts wrap enum ternaries in casts to the same enum. This is noise and hides intent, and the integer comparison quietly depends on an enum value. Nearby code is already being tidied the same way. The goal is the same behaviour with code that reads cleanly and names enum members instead of numbers.

In the `^` operator, once both operands are plain numbers and the exponent is not inverse, the code calls `Math.Pow` on `c1.ToNumber()` and `c2.ToNumber()`, each cast explicitly to double. `Equals` casts `this` to `MItem` before comparing with `(MItem)obj`. `Recomend` exits early with `MItemBrackets.None` when `(int)Oper == 0`. In the numerator and denominator loops, operator items get a bracket mode from a ternary whose branches are already `MItemBrackets` members, and the whole ternary is still cast to `MItemBrackets`. None of these casts changes a type or a value. The integer test is worse than noise, because it only means "no brackets" as long as `None` stays at zero.

I plan to drop the redundant casts and compare `Oper` directly with `MItemBrackets.None`. Inside `Equals`, `this` already has static type `MItem`, so the same `==` overload is chosen. A non-`MItem` argument still fails at the remaining cast, as it does today. Dropping the double casts on `ToNumber()` is only safe if it returns double, or a type that converts to double implicitly and exactly. The compiler will reject it otherwise, but I still want to confirm the return type. For `Recomend`, I need to check in the enum declaration that `None` really is zero. Only then is the named comparison identical to the current integer test rather than a subtle change.

This matches the tidy-up elsewhere: returning parse and simplify results directly, and naming `Error.DivisionByZero` instead of indexing the error table by 57. Tests should pin down behaviour that must not move. Numeric powers should produce the same string and keep the base's `Inverse` flag. `Equals` should agree with `==`. `ToString` of fractions with one or several operator terms in the numerator or denominator should keep exactly the same visible and invisible brackets.